When I edit a purchase order, amend one, or open a prefilled one, its saved allocation does not come back. Assigning the carrier looks the allocation up straight away, and at that point nothing is pending yet. The form should reopen with the source order's allocation, or the prefill's, already in place.

In the setup of AddEditPurchaseOrderViewModel, EditCarrier is assigned from the source order (the edited order, or the one an amendment replaces) or from the prefill's carrier. Assigning it probably triggers a handler that reads _pendingAllocation right away to pick the matching allocation for that carrier. But _pendingAllocation is only set a few lines later, after EditCarrier, next to _pendingFrameworkId. So the carrier change sees whatever value was there before, probably null or stale, and the order's own allocation is lost or replaced. The fix is to set _pendingAllocation before EditCarrier, the same way _pendingFrameworkId is already set before EditSupplier. I'll add a comment so nobody moves it back. I would rather reorder than touch the carrier handler, which probably also serves later carrier changes by the user.

The other edge cases still need a look. If neither source nor prefill has an allocation, the value is null as before. I also need to check whether the pending value gets cleared once it is used, so it can't leak into a later manual carrier change. A test should open an existing order with a carrier and an allocation, and check that the allocation is selected once loaded. A second test should do the same for an amendment and for a prefill.